The interaction-diagram model performer sources, this ModelProvider file among them, carry many using directives that nothing references. That clutter hides each file's real dependencies and couples the sources to namespaces they don't use. Please clean them up without changing behaviour.

ModelProvider, which derives from ModelExtensionProvider, imports a long list of namespaces. These include Kernel, Uml2Base, Model and Diagram1x, the DiagramInteraction Create/Copy/Delete/Common performer namespaces, and the Uml2Base OpenAPI3 handling performers. Probably none of them are referenced in the class body. I plan to keep only UMLDiagrams1x, DiagramInteraction.Update, DiagramClass.ModelPerformers.Create and OpenAPI3.ModuleManager.Basics. Before dropping anything, I still need to confirm that no type, extension method or attribute in the file resolves through the other imports. Extension methods are the easy ones to miss, because they vanish silently until the build fails.

The same kind of sweep is needed across the sibling performer files. Their GenericStereotypes and DA aliases are unused, and so are the ClassicActivity utils and the DrawingSurface imports. In one file, DSUtils should probably become a using static directive rather than a namespace import. This is a housekeeping change only, so the real check is that the project still compiles with no new ambiguity errors and that the existing tests still pass unchanged.